Every battle test records where the log stands and ends by asserting that no exceptions were logged since then. Tests that forget this step miss exceptions without anyone noticing. The wanted outcome is that any logged exception fails a battle test, with no per-test bookkeeping.

Right now each test takes `int mark = Log.Count` at a point it picks, sometimes before `EnterStage()` and sometimes after. One test uses `ExceptionsSince(0)` instead. Each test then closes with `Assert.Equal("", ExceptionsSince(mark))`, and the sweep test checks twice. So coverage depends on where the mark sits, and on the author remembering to add it. Anything thrown during boot or stage entry before the mark goes unseen.

I'll strip these marks and assertions from the tests and rely on one check run for every test over its whole log. That is stricter than the scattered marks, so tests that were quietly tolerating early exceptions may now fail. Where that check lives in the shared harness still needs a look. Any test that provokes an exception on purpose would need a way to opt out; I should check whether one exists. A test should pin down that an exception logged during setup now fails the test.